The output coalescer's batch cap is described as a byte limit, but it is enforced against the length of a StringBuilder, which counts UTF-16 characters, not bytes. Anyone reading or tuning the coalescer can misjudge how large a batch really gets, especially with non-ASCII output. The code should say honestly what unit the cap is measured in, so the limit means what its name suggests and later tuning is not based on a wrong assumption.

Right now OutputCoalescer stores its cap in a field named _maxBytes. It compares that cap to buffer.Length in three places: the check after the first Drain, the loop condition while the window is open, and the loop inside Drain itself. buffer is a StringBuilder, so Length counts chars. The field name therefore claims a unit the code never measures. I could make the cap truly byte-based by tracking the encoded size of each chunk as it is appended. That would mean choosing an encoding and doing extra work on every read, and I don't see anything here that needs byte precision. So I'm renaming the field to _maxChars, which makes the code describe what it already does and leaves behavior unchanged.

The constructor parameter maxBytes and the constant DefaultMaxBytes keep their names here. Renaming those touches the public signature and probably other callers or files, so their naming and docs still need a look to stay consistent. One edge case stays as it is: the cap is checked before each append, so a single large chunk can push a batch past the limit. Tests should confirm that the cap counts chars, for example that a multi-byte character counts as one unit. They should also confirm that batching behavior is the same before and after the rename.